The article maintenance form still queries tables under the old PELVIVEL_ prefix, but the database now uses MAP_ table names. Loading an article's quality tables, checking whether an article is still used by weighings, weighing strips or batches before a physical delete, and clearing its quality-table and deduction links on delete all point at tables the current schema probably no longer has. This form should read and write the MAP_ tables so that articles can be displayed, checked and deleted against the current database without changing how the form behaves.

Today the form builds its SQL from literal strings that name PELVIVEL_ARTIKEL, PELVIVEL_ART_QT_TAB and PELVIVEL_QT_TAB for the quality-table lookup. For the delete check it names PELVIVEL_WAAGE, PELVIVEL_WIEGESTR and PELVIVEL_CHARGE, and for the link cleanup it names PELVIVEL_ART_QT_TAB and PELVIVEL_ART_ZAP. The lookup runs only when the article table has rows, and it orders by ART_ID, QT_TAB_KURZ, QT_TAB_NAME and QT_TAB_ID. The delete path counts usages in a chain: each count runs only if the one before it found nothing or returned DBNull. The link rows are removed in a transaction before writer.Delete and CommitTransaction.

The need is simple. The tables are now prefixed MAP_, so every one of these statements names an object that probably does not exist any more. The lookup would fail when the form loads, and the usage check would fail before it could block or allow a delete. The fix is to point each statement at the MAP_ equivalent. Columns, joins, ordering, the :ART_ID parameter and the query flags all stay exactly as they are.

I could pull the prefix into a shared constant or a helper that builds table names, since the strings repeat the prefix heavily. The other places that change along with this, the report query and the weighing-strip form, also rename the literals directly, so a helper here alone would be inconsistent and would add a dependency that the rest of the code does not use. A plain rename keeps this form in line with them and keeps each statement readable as written.

Some names should not change. The in-memory DataTable is still named "PELVIVEL_ART_QT". That name is not a database object, and other code may look it up by that name, for example in data relations or bindings, so renaming it could quietly break something. The strip form keeps "PELVIVEL_WIEGESTR_QT" for its in-memory table in the same way. The namespace stays PELVIVEL as well. I also need to check how writer.Delete(e.RowData) and the writer's own mapping resolve the article table. If that mapping carries its own table name elsewhere, it has to point at MAP_ARTIKEL too, or the link rows get deleted and then the article delete itself fails. The ordering of the count chain and the DBNull handling stay as they are.

Beyond this file, the reports and the strip form move to MAP_ names, and the import code moves from the old COL enums to Columns enums with different member names. So any remaining PELVIVEL_ table literal in forms, reports or import code is worth searching for and updating in the same pass. A mixed state would fail at runtime, not at compile time.

A test should run against a schema that has only the MAP_ tables. It should load an article that has linked quality tables and get back rows in the expected order. It should try to delete an article referenced in MAP_WAAGE, then one referenced only in MAP_WIEGESTR, then one referenced only in MAP_CHARGE, and in each case find that a usage is detected. It should also delete an unused article and confirm that its MAP_ART_QT_TAB and MAP_ART_ZAP rows are gone inside the same committed transaction.